The Ajax client has no test for what happens when the label server replies "notLogin". The user should get exactly one not-logged-in notice. The send should fail, and no error message should be left on ErrMessage. Without a test, this path could quietly start double-prompting, block on a dialog, or report a spurious error, and nobody would notice.

The existing tests drive Ajax.send only through the unknown-operation case. That case fails with ErrMessage set to "未知的操作\nnothing\n" and an empty dicReturn. Nothing covers the server answering "notLogin". I still need to check how Ajax treats that reply today. Since Ajax takes a plain URL, the most faithful test is a real local endpoint. I'll start an HttpListener on 127.0.0.1 at a port from Host.FreePort. It answers a single request with the bytes "notLogin". I then point a new Ajax at label.do on that port.

The notice is a message box, so I wrap the send in Host.CloseMessages(shown), which captures the text and keeps the test from hanging. I also close the listener afterwards. The test should pin down three things: send returns false, exactly one message is shown, and ErrMessage is the empty string. That way a notice plus a leftover error, or two prompts, would both fail. The listener serves only one context, so a client that retried would probably not get a second answer.

While I'm in this file, the print test declares a DateTime start that nothing reads, so I'll drop it.